The menu tests are named after a numbered job list: the methods carry prefixes such as M1_ through M17_, and the class comment calls them "the menu jobs M1-M17". The game and inventory tests are numbered the same way (G1–G15, N1–N3). That numbering ties test names to an outside list that can drift; the game tests already have two tests numbered G2. Reports and filters become hard to read. Each test should instead be named by the behaviour it covers, and the class comments should stop citing job numbers. The test bodies should stay exactly as they are.

Today MenuTests is an xUnit class built on HostTest. Each [Fact] drives the menu through host commands such as "tap", "wait" and "slide", then checks UI state. Every method name starts with a job code, from M1_MainMenu to M17_PlayAndReturn, and the class comment says "The menu jobs M1-M17, run through host events." The suffix after the underscore already describes the test: Riders, Garage, Store, Purchases, Settings, Navigation, GlobalLeaderboard, and so on. The prefix only points at an index that lives somewhere else.

That index is the problem. The game tests cite JOBS.md G1–G15, and they have already slipped: G2_RideAndSteer and G2_SideScrapingShakesThenCrashes share a number. Nothing in the code keeps the codes unique or in step with any document. A reader of test output sees "M9_FriendsLeaderboard" and has to mentally strip the code to learn what broke. I want the names to stand on their own, so I drop the codes and keep the descriptive part.

I could move the codes into a trait or a comment on each test rather than deleting them. That would keep the link to the external list, but it would also keep the maintenance burden and the risk of duplicates, with no benefit inside the tests themselves. The prefix also doesn't order anything the tests appear to depend on, since each Fact sets up its own state through Do and PlayerPrefs. So I remove the codes outright. I also trim the class comment to "The menu, run through host events." The game and inventory classes get the same treatment. In two of those, the bare suffix reads poorly on its own: G4_Score becomes ScoreCountsWithMilesAndHighscore and N2_Slots becomes ItemSlots. In the menu class, every suffix already works as a name, so I keep all seventeen as they are.

There is one edge case to check. Method names like Store, Settings, Chat, Facebook and Riders are now plain identifiers inside MenuTests. If any test body or helper refers to a type or member with the same simple name, C# lookup inside the class would find the method first, and the code might stop compiling or change meaning. From what I can read, the bodies use paths such as M + "Store" and types such as SoundManager, FacebookLogin and GroupChat, which don't clash. Still, I need a full build to confirm. The constants M, G, S, L, I and P stay as they are.

Outside the code, anything that selects tests by the old names will break. That includes CI filters, scripts or notes that say "run M5_". These need a look and an update, and so does any mention of these codes in the job document. No production code is affected.

For verification, the suite should find the same number of facts as before, seventeen in this class. Each one should pass or fail exactly as its numbered predecessor did, because the bodies are unchanged. A quick check that the test runner lists no names with a job-code prefix, across the menu, game and inventory classes, pins down that the renaming is complete.